When several jobs run at the same time, their log lines interleave in the service log, so one run can't be read from start to finish. Each job run's lines should come out together, in order, and the tests should be able to check what actually gets logged.

Right now the test setup in TestSupport only creates the base directory and sets MELRENO_BASEDIR. It never configures Serilog, so whatever the service code logs during tests goes nowhere that a test can inspect. Because the job runner now marks each run with JobRunLog.BeginRun, and the batching wrapper holds events back until the run ends, I want the tests to go through the same JobRunBatched wrapper the service uses. Then the grouping behaviour itself gets exercised, not only a plain sink.

In the static setup I set Log.Logger to a Debug-level logger whose only wrapped sink is a small LineSink. That sink renders each message into a ConcurrentQueue, which is concurrent because events arrive from parallel flows. The logger is global and other tests write to it at the same time, so any assertion has to filter lines by a unique marker. The test should run two runs concurrently, interleaved with small delays, and check that they come out as two unbroken blocks of 20 lines each. Either run may come first.